The filter bar at the top of the form wraps unpredictably. Where a row breaks depends on the window width and the control widths, so the issuer, customer-code and customer-name fields end up on odd lines. The caption "Κωδικός πελάτη" can also get clipped. The filter controls should sit in stable, readable rows.

Right now filterPanel holds issuer, label1, rcode, rnames, label2, label3, to and ShowBtn. It is probably a FlowLayoutPanel, since I mean to call SetFlowBreak on it. It is 1008 by 90 and docked to the top. With no explicit breaks, the panel wraps a control only when it runs out of width. rnames at 600 wide is what pushes things over, so the rows shift around. label1 at 120 wide is probably too narrow for the Greek caption. The approach I'm taking is to force a flow break after issuer and after rnames, so the rows are fixed no matter the width. That avoids juggling margins the way label8's right margin did in the detail form. That other form is being moved to SetFlowBreak on fieldPanel too, for consistency.

With explicit breaks there are more rows, so I raise the panel height to 100. I shrink rnames to 500 so its row fits inside 1008. I widen label1 to 150 so the caption shows in full. The thing to check by hand is that issuer sits alone on the first row. After that, label1, rcode and rnames should share the next row, and the date and ShowBtn controls follow below. Nothing should be clipped at height 100.